Two interaction bugs need fixing and pinning down in the camera and widget tests. First, rotation tweens go wrong once the X angle passes 90 degrees, so the popup button ends up at the wrong orientation. Second, the phase changer's material toggle breaks when two objects are toggled in turn: one can come back with the wrong material instead of its own.

The tween rotation cases currently rebuild the rotation from Euler angles read back off the RectTransform. Past 90 degrees of X, Unity reports an equivalent but different triple, so the next update mixes the new angle with flipped Y and Z. I plan to have TweenAnimation keep the angles it last wrote, seeded from the start rotation, and change only the animated axis. The popup test currently expects the read-back value (230, 20, 180). It should instead expect the rotation built from (-130, 20, -180), compared through Quaternion.Euler(...).eulerAngles, since only the rotation is well defined, not a particular Euler triple. The tooltip panel test needs the same treatment.

PhaseChange keeps one materielOrigine slot shared by every object and decides direction by comparing the material's name to the object's name. Toggling another object overwrites that slot, so restoring the first one hands back the wrong material. One stored material per GameObject fixes this, and presence in that map decides the direction. The test should toggle Cloison and Dem_ARS_1 interleaved, then assert that Cloison shows Beton and Dem_ARS_1 shows its own material.